The test helper that launches tools from the tools folder decodes standard output as text, so the raw bytes produced by binary tools get corrupted. The media tests need a byte-exact result, which is why they keep their own copy of the launch logic. One shared helper should return the untouched output.

Today Tools.Run starts the program from Folder and reads standard error asynchronously. It reads standard output through StandardOutput.ReadToEnd, which decodes the stream as text. Anything that is not valid text in that encoding gets mangled. That is why the Media test class carries its own near-copy that copies BaseStream into a MemoryStream. My plan is to switch Tools.Run to that byte copy and change the tuple's Output element to byte[]. I won't add a second binary-only overload because that keeps two paths that are almost identical. Stderr stays a string, still read asynchronously so neither pipe blocks.

Media.Run then calls Tools.Run with the program path under "ffmpeg" and throws on a non-zero exit as before. One side effect: the working directory becomes Folder, where before the default was used. Any other callers that treated Output as a string need to decode it themselves, and I still need to check for them. A test should confirm that binary output comes back byte-for-byte.